The test files for the fakes refer to numbered jobs in DESIGN.md ("jobs 8 to 12", "Job 9", "Rule of job 3") and to a "slip S9". A reader who doesn't have those documents, or who opens them after they have changed, can't follow these labels. The comments should say plainly what each test checks, without pointing to outside numbering, so the test suite reads well on its own.

In the shim tests, the header comment says the shims cover "DESIGN.md jobs 8 to 12". Some tests carry a bare "// Job 9", "// Job 10" or "// Job 12" line that says nothing more. Others start with "Job 8:" or "Job 11:" and then give a useful description. The same pattern shows up in the class stub tests (job 7), in the stub protocol tests ("jobs 1 to 6", "Rule of job 2" and others), and in the combo box stub test, which cites "slip S9". These numbers tie the tests to a planning document's layout, and that numbering can drift or go away.

I'll remove the references and keep the descriptions. In the header lines I delete only the parenthetical and leave the rest of the sentence. Where a comment starts with "Job N:" or "Rule of job N:", I drop the prefix and capitalise the first word of what follows. Where a comment is only "// Job N", I delete the whole line. The test names already say what each test checks, for example AllInstancesDetour_AnswersEveryInstance_WithTheReceiverFirst. I could have replaced each bare tag with a new sentence, but that would repeat the method name. For the slip reference, I reword it to describe why the members were added: to complete the class.

Only comments change, so test behaviour and code stay the same, and no new test is needed. The build and the current tests should still pass as they are. Afterwards I should search the test project for any remaining "job" or "slip" wording.